The HR business layer does not build. Several classes, among them Hr_Employee_Leave_About_Web, are declared in more than one file in the same namespace, and some fields are declared twice. The project needs to compile again with the classes behaving as they do now.

This file declares Hr_Employee_Leave_About_Web as a plain class. Another file declares a class of the same name in the same namespace. Both declare is_Register, employee_id_reg and mOrganizationFilter, but it is the repeated plain class declaration, not that clash, that breaks the build. I could rename one copy or merge the files. Marking every declaration partial is the smallest fix, because both files and all callers stay as they are. The same treatment applies to the other duplicated HR classes, such as Hr_Employee_Infor and Hr_Employee_Temp_Import.

Making the class partial turns the repeated fields into member conflicts, so each field must be kept exactly once. I keep mOrganizationFilter and employee_id_reg here because this file gives them "" initializers. That keeps their defaults as empty strings rather than null. I drop is_Register and isAddNewTran from this file, so I still need to confirm that each is declared exactly once in some other part of the class. If not, they must stay here. One part names the base as ObjectBase and the other as GARRERIA.Base.Classes.ObjectBase. I need to check that both resolve to the same type, or the partial declarations will not combine. A test should confirm that the project builds, and that a new instance has mOrganizationFilter and employee_id_reg equal to "" and is_Register equal to false.